In the missions popup, local variable names mislead the reader. The list of missions is called `data`, and in the refresh loop a `MissionButton` is held in a variable named `mission`. Rename these locals so the names say what they hold, and keep the popup's behaviour exactly as it is.

In the popup's setup, `MissionsManager.Instance.Missions.List` goes into a local named `data`. Each element is then read as `mission`, checked with `CompletionCheck()`, and, if the check passes, completed with `CompleteMission()`. The later loop walks `buttons`, a list of `MissionButton`, but names each element `mission` before calling `Initialize(i + 1, MissionsManager.Instance.IsActive(i))`. So `mission` stands for a mission object in one place and a button in the other. A reader could easily take the second loop to be working on missions.

I rename `data` to `missions` and the button local to `button`. The plain alternative of a single name for everything would keep the ambiguity. Both are block-scoped locals, so nothing outside the method can refer to them. Only the names move: the indexing, the `i + 1` argument and the `IsActive(i)` call stay as they are. The same cleanup is probably due in other files that have similarly vague locals. No new test is needed. Existing popup behaviour, such as rows showing their completed state when the popup opens, should still pass.